The same file-listing expression is copied across several editor windows. Each copy lists a folder and then converts forward slashes to backslashes, because under Mono with MONO_IOMAP the returned paths are joined with a slash and the name helpers fail to split them. This duplication should go, and every listing of Textures, Skymap and Maps should normalize paths in exactly one place.

In the sky picker form, both the constructor and the handler that rebuilds the list call Directory.GetFiles on the Skymap folder for "*.png". Each call then uses a LINQ Select to replace '/' with '\\' and calls ToArray. The identical chain appears in the texture loading, the texture list, the map cleanup and the map rename code. The replacement matters because Mono with MONO_IOMAP joins the folder and the file name with a slash, and the name helpers such as StringHelper.separateSlash probably split only on backslashes. If someone edits one copy and misses another, that platform breaks.

I'll put the logic in one public static helper, listFiles(folder, pattern), on the Editor class, and add System.Linq there. I'll make it static so this form can call Editor.listFiles without an instance. Other places that already resolve the name unqualified can call it directly. Once the callers stop using LINQ themselves, this file and the texture loader no longer need their System.Linq import. Behavior stays the same: files ending in "_n.png" are still skipped afterward, and the order of the results is unchanged. A test should check that under MONO_IOMAP the returned paths use backslashes only and still split to bare file names.